In this frmPE print code, the plain Format calls no longer reliably resolve to the Visual Basic string-formatting function. They build the month heading from the chosen month and year, and the "Date:"/"Datum:" footer line. As a result, this file either fails to compile or risks picking up some other Format. The month heading should still show the full month name for the current culture, and the footer should still print today's date as dd.MM.yyyy in both English and German.

At the top, this code builds the heading month. It glues "1.", the value of udSBWMonatsZahl and the value of udSBWMonatJahr into a string, parses it with CDate and formats it with "MMMM". That gives the full month name, such as "März" for month 3 under German settings. Further down, the English and German footers print the current date with Format(Date.Now, "dd.MM.yyyy") next to the signature line. Every one of these calls is an unqualified Format, and they all rely on name lookup landing on the VB runtime's string function.

The printing work in other parts of frmPE is being reworked at the same time; for example, the alignment values are now KHPE.gTO.cTO_CENTER and cTO_LEFT. Some name in scope probably now competes with or shadows Format here. I have not pinned down where it comes from, and that still needs a look. I could rename whatever is colliding or add an import alias. Qualifying the three call sites as Strings.Format is smaller and leaves no doubt, and it does not change the arguments or the format strings. So the output should stay the same.

The parse of "1.month.year" still depends on the current culture using day.month.year order, and this fix leaves that as it is. Other frmPE files still call plain Format for the footer date and for the "yyyy" year filter, so I need to check whether they hit the same problem. A test should check that month 3 gives "März" under German culture, and that both footers print the date in dd.MM.yyyy form.